The between-test reset of static state leaves out readonly static collections. The friends' records used by the survival run tests stay behind from one test to the next. Because of that, the test of friends' records shown as rivals during the run has to clear the highscore storage by hand before and after it runs. Any other test that touches such a list or dictionary can leak into the next one. I want the reset to return these collections to their starting contents, so tests no longer clean up after themselves. A test also needs to be able to seed records once the reset is done and before the level screen starts.

Run.From takes a snapshot of static fields on its first call and writes those values back on later calls. It only includes fields that are neither literal nor init-only. A `static readonly` list or dictionary, which is probably what HighscoresStorage keeps its records in, is never captured. Whatever one test adds stays there for the next test. That is why FriendsRecordsAheadShowTheNextRivalDuringTheRun calls HighscoresStorage.Clear() at the start and again at the end.

I can't reassign a readonly field, so setting the value back is not possible. Instead I'll also snapshot init-only fields whose type is IList or IDictionary. On restore I clear the live instance and refill it from the snapshot. Non-readonly fields keep going through SetValue as they do now. I'll skip fixed-size lists such as arrays, because Add would throw on them. The snapshot goes through Copy, and I still need to check that Copy returns a separate collection and not the same instance. If it returned the same one, clearing the live list would also empty the snapshot before it is read back.

Once the storage is reset by Run.From, a test that seeds records before StartSurvival would have them wiped. So StartSurvival takes an optional callback and calls it straight after Run.From, before the coin setup and the scene command. The friends test moves its AddByFacebookID calls into that callback and drops both manual Clear calls. The test should still find the 400 rival shown on the avatar and the Ghost runner placed ahead of the player. Tests that run after it should start with empty storage.